Local variables that hold the result of lookups like GetComponentInParents are named after the method, such as componentInParents or registeredComponent, not after what they hold. This makes the code harder to read. They should be named for their role, such as space, bipedRig or avatarGroup, with no change in behaviour.

In the DynamicReferenceExtensions helper, when forceCurrentValue is set, the code gets the nearest DynamicVariableSpace with GetComponentInParents. It stores it in a local called componentInParents. If that is null, or if GetManager<T> for the variable gives null, it returns dynamicReference unchanged. The name only repeats the method call and says nothing about the value. Calling it space matches its type and its role. I keep the declared type explicit rather than switching to var, so the line still shows what is being fetched.

This is a pure rename. The null checks, the false argument to GetManager, the arguments to GetComponentInParents and the return paths all stay the same. The same treatment is needed in the parallel DynamicTypeFieldExtensions helper and at other call sites of the same lookups. Each name is picked from context, for example bipedRig, meshRenderer and avatarGroup. Probably no new test is needed. Existing behaviour tests should still pass, and a successful build confirms no reference was missed.